Test method names and summary comments in the test project carry prefixes like J2, J3, J4 and J20. These codes mean nothing to someone reading the test list or a failure report, and they tie the tests to some numbering scheme instead of to what the tests check. The tests should be named only by the behaviour they verify, so names read plainly and stay meaningful without that scheme.

In the auth test class, five test methods start with a code: J2 for the sign-in/log-out test, J3 for the two token and client-policy tests, and J4 for the two refresh-token tests. The rest of each name already describes the behaviour, for example "an_expired_token_with_its_refresh_token_gets_new_tokens". So the prefix adds nothing, and the J-codes are not explained anywhere I can point to. I drop the prefix and capitalise the first remaining word so each name still reads as a sentence. I rename rather than replace the codes with category traits. Traits would keep the grouping, but nothing suggests anyone filters on these codes, and the descriptive names already group the tests well enough.

The same cleanup applies across the test project. The dataview API, data service and query-condition tests have J5, J6 and J20 prefixes, and the class summaries in the query, database and fluent API test classes list J-numbers. Those summaries get rewritten as plain descriptions of what each class covers. Method bodies stay untouched, so behaviour cannot change. The only thing to check is that nothing refers to the old names as strings, such as a test filter in CI scripts or docs. That probably needs a search, since xUnit discovers tests by the [Fact] attribute and not by name. No new test is needed; the existing ones should pass exactly as before under their new names.